The order-fetching callbacks for personal orders and team orders each hold a leftover debug temporary named `test` before reading the `items` array. The names are meaningless and clutter the code. Tidy both paths up without changing behaviour.

In both callbacks, the one logging "Orders returned" and the one logging "TeamOrders returned", the code turns `res.Data` into a `JObject`. It then pulls `listOrders` or `listTeamOrders` into a local called `test`, and only after that passes `test["items"]` to `JArray.FromObject`. That local is used once and says nothing about what it holds. It reads like a debugging leftover, and the same pattern appears in both places. I'll fold the lookup straight into the `JArray.FromObject` call as `obj["listOrders"]["items"]`, and likewise for team orders.

I considered keeping a local with a clearer name. The intermediate value is never reused, though, so the single chained index reads more simply. Behaviour should not change. A missing key already produced a null before the indexer was applied, and it still does. The surrounding logging and the loop that builds `ClipOrder`s stay as they are. Any existing tests of the order parsing should still pass.